Two leaders, or two wipeouts, with identical point lists are reported as different by the entity comparison helper. Freshly loaded copies of the same drawing therefore look changed. Entities whose points match should compare equal, and a regression test should lock this in.

Today AreEntitiesEqual compares the point collections of arcs, ellipses, leaders and wipeouts with ==. For PolyPoints and ClipPoints, which are lists, that is a reference check. Two separately built lists with the same DPoint values count as unequal, so any two entities with separately built lists fail the check even when every point matches. Only the same list instance passes. The fix is to compare element by element with SequenceEqual. That relies on DPoint's own equality, which the scalar Point comparisons probably already depend on. Order still matters, which is right for paths and clip outlines. A null list would now throw instead of comparing references, so I need to check whether loaders always fill these lists.

The test builds each entity with a fresh list from a local function, so the instances are distinct but the contents are equal. It asserts that both the leader pair and the wipeout pair compare equal. Arcs and ellipses get the same correction.